There is currently no way for other parts of the application to find out that a business object has been saved, whether it was inserted, updated or deleted. Caches and dependent views need to react when data changes. I'd like a notification after every save that reports the object's key, what happened, the object's type and, where one exists, the key of its parent.

Right now SaveAttrs in the base business object runs the DELETE, Insert or Update, invalidates the collections for the type, and nothing else. Outside code cannot hook into that. EnumSaveState only has ReadyForSave and Invalid, so I'm adding Added, Changed and Deleted to report the outcome. SaveAttrs will pick one of these and raise the event only when a real database write happened. That leaves out new objects that are deleted before they were ever inserted, and unchanged objects.

The handler signature lives on ISObjectBase as a nested delegate. It takes an int key, the action, a System.Type, and a nullable parent ID, with null meaning the object has no parent. That is why this file needs using System. The event itself sits on BusinessCore, not on each object, so a subscriber registers once and hears about every save. The base save passes null as the parent for now. Tests should check that delete, insert and update each raise the event once with the right state, and that an unchanged save raises nothing.